The body conversion code works, but many of its names say the wrong thing. The dictionary built in Convert maps a role to a bone's model index, yet it is called roleOf and its comment describes the reverse mapping. The finger loop calls the finger index `table` and mixes up roles and bone indices. The weight-merging loop calls an RE4 bone `role`. Anyone reading or changing this code can be misled. The names and comments should say what each value holds, and the converted output must stay exactly the same.

In Convert, the loop that fills roleOf does roleOf[raw.BoneAnim[i]] = i. The key is the role that bones.bin gives the bone and the value is the bone's model index. That is a role-to-bone map, but the comment above it says it gives "bones.bin's role out of a bone's model index", which is backwards. Fingers and Offsets already take this dictionary as a parameter named roleBone, and they use it as roleBone[role] and roleBone.TryGetValue(theirs, ...). So the callee names are right and the caller's name and comment are wrong. I'll rename the local to roleBone and rewrite the comment so it reads "a bone's model index out of its role". Then the name matches at both ends of the call.

Fingers has the same kind of problem. The outer loop variable fingerBones is really one hand's worth of fingers. The inner counter `table` is the finger index, which the comment confirms: "pose is indexed by finger, then joint". `joint` is an array of roles, not a joint, and `real` is those roles turned into bone indices. I'll call them hand, finger, roles and jointBones, so that pose[finger][j] and at[jointBones[j]] read the way the comment describes. The arithmetic stays as it is: the start/end choice for the last joint, the pivot, and the twelve-value matrix written into own.

Two more names need the same treatment. The static map `shared` goes from an RE5 bone role to the RE4 body bone that carries it, as its own comment says, so `carriers` fits better. The comment in Target that mentions it must change too, or it will name something that no longer exists. In Offsets, `template4` holds what Skeleton(template) returns and is looked up by RE4 bone, so `skeleton` is clearer.

In the vertex loop, target[v.Bones[j]] gives an RE4 bone index, not a role, and the keys of merged and of move are RE4 bones. Calling them `role` there is the most misleading name of all, because the same file uses "role" for the RE5 side. I'll use re4Bone in both the accumulation and the foreach.

I'm renaming rather than restructuring, because the goal is readable code with identical behaviour. Moving the role lookup into its own type would add risk for little gain. I still need to check scoping. The re4Bone declared inside the for body and the one in the later foreach are in sibling scopes, just as the two `role` variables were, so they compile. The lambda role => roleBone[role] inside Fingers binds to the parameter, not to Convert's local. `skeleton` differs in case from the Skeleton method. I should search the whole class for any other use of `shared`, and for existing members named carriers, hand or finger, since `fingers` is already a member and the class may have other statics I haven't checked.

A test should pin down that Convert's output does not change. Running it on a known RE5 model, template and pose before and after, then comparing the returned parts, vertex positions and weights exactly, would catch any rename that silently rebinds a name. That would most likely show up in Fingers or in the weight merge.